Under a locale that writes a decimal comma, such as German, the script commands that take decimal arguments misread them. A "press" hold time like 0.5 or a "drag" point like 133.4 57.6 is parsed wrongly or fails. Scripted runs should behave the same on every machine, whatever its locale.

In the script command switch, "press" reads its optional hold time with double.Parse(press[1]), and "drag" builds Input.mousePosition from float.Parse(drag[1]) and float.Parse(drag[2]). None of these calls pass a culture, so they use the current culture of the process. Under de_DE, "." is not the decimal separator. Depending on the runtime, "0.5" then either throws or is read as the wrong number. Scripts are always written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Setting the culture for the whole process would also work, but it would change any user-facing formatting too. It is better to fix only the places that parse script input. Integer-only commands are not affected.

For tests, the helper that launches the copy needs a way to set LC_ALL. Under de_DE.UTF-8, a drag of 133.4 57.6 should save a zone position of 130/50. A press of m_lockDelay.m_plus for 0.5 should raise m_lockDelay to at least 0.5.